The second prison map of chapter one has no automated coverage, and the tests can only begin from a chapter's opening map. That makes later maps slow and fragile to reach. Rescued prisoners also cannot be managed: once told to wait, the player has no way to tell them to follow again, or to hold them again. They also keep trailing the player when they should be heading to safety.

Wanted: the player can tell an allied NPC to wait or to follow by interacting with it, and the prompt says which. Prisoners who reach the escape point leave and count toward the escort achievement. Tests cover a full run of that map and the prisoner escort, starting directly on the map with a weapon.

Today the scenario tests drive Ch1Map1 through to its exit and check that we land in Ch1Map2 with the keycard gone. Nothing exercises Ch1Map2 itself. The fixture only starts at a chapter's start map, so a test for the second map would have to replay the whole first one, and it would arrive without a weapon. I want the fixture to open a chapter screen straight onto a named map and give the player a pistol and ammo, matching how the player arrives there normally. Its teardown also needs care. Pressing Escape on a chapter screen doesn't lead back to the main menu, so on that screen I set the map manager's state to MAIN_MENU directly, as QUIT GAME does.

Starting mid-chapter exposes a problem in the tile tracking. The first time an entity is seen, the lookup misses and that is handled exactly like a move, so the tile script fires for whatever tile the entity spawned on. I split that case so the first sighting only records the tile, and only a real change of tile reaches the script.

The bigger gap is ordering allies. Interaction goes to conversation if the script allows it, and otherwise to doors or examining. An ally left on AIOrder.Wait after its conversation can't be told anything else. I want a script-level check that an entity can take orders: an "npc" that is an ally, alive, and currently on Wait or Follow. Other orders such as patrols stay out of it. Interacting then flips Wait and Follow and shows a notice. The prompt reads FOLLOW ME or WAIT HERE. The check also has to make such allies interactable at all. Conversation keeps priority, so the first press still talks. That is probably what leaves the prisoners on Wait once the talk ends. I'd rather reuse the existing interact key than add a separate command key, because the prompt already tells the player what the key will do.

Follow needs one more guard. The follow branch walks the NPC to the player whenever it is beyond FollowDistance. An escorted prisoner inside the stairwell should stop chasing the player and head for safety. So following is skipped while the NPC carries any of the map event manager's hold flags. Other behaviour, presumably the map script, is then free to move it.

The walkthrough test should pin the real sequence. We pick up the keycard and read its passcode from the item description, the text after ": " with the trailing bracket trimmed. We type it at the checkpoint and check that the card is consumed and the checkpoint door opens. Then we collect the guard office key and open the office. Talking to the hiding guard should set the mission text to find a health pack. After fetching one, pressing H next to him must clear his injury. Talking again yields the exit key, the exit door opens, and walking out loads Ch1Map3.

The escort test opens the cell door_bars_1 and talks to the prisoner. It asserts that both PrisonerToSave_0 and PrisonerToSave_1 are on Wait, and that one more Enter switches the first to Follow. It records the remaining progress of achievement 17 and walks to the stairwell. It then waits for the prisoner to be deleted and expects the remaining count to drop by exactly one. Coordinates are tied to the map layout, so layout edits will need matching updates to the tests.